When a device goes back to normal, the Ajax event raised is wrong. Recovering from trouble reports a tamper recovery, and recovering from tamper reports a group being armed. Operators see misleading events in Milestone, so each recovery should raise the event that matches what actually recovered.

In the state-transition switch, the Device_Normal case looks at previousAjaxState. Coming from Device_Trouble, it sets ajaxEvent to DeviceTamperRecovered. Coming from Device_Tampered, it sets GroupArmed. Both look like copy-paste slips: the trouble branch should report that the device function recovered, and the tamper branch should report the tamper recovery. The fix is to map Device_Trouble to DeviceFunctionRecovered and Device_Tampered to DeviceTamperRecovered. Other previous states still leave ajaxEvent untouched. I'm only remapping the two branches, not restructuring the switch.

I still need to check that DeviceFunctionRecovered is among the events that get sent or created, so the event server actually registers it. A test should pin both transitions, trouble→normal and tampered→normal, to their recovery events. It should also confirm that no event comes from other previous states, such as alarm or isolated.